Callers that hold only a registration ID have no direct way to find out which student that registration belongs to. They want to get the student's full record from a registration, or nothing if there is no match, so that screens starting from a registration can show the student.

The Student.App logic can already load a full student by its own ID through GetFull, and the data context has tw_Registrations. Each registration links to a student only indirectly, through its tw_Enrollment and then that enrollment's tw_Admission, which carries StudentID. Today a caller has to walk that chain by hand. I plan to add a static helper on App that opens a short-lived context from Student.NewDataContext. It projects only the StudentID for the matching RegistrationID, casts it to Guid? so that a missing row yields null from FirstOrDefault, and then hands off to GetFull so the full object is built the usual way. Loading the whole registration graph and navigating it in memory would pull far more than the one key needed.

Null is returned when no registration matches. A test should pin down that a known registration returns its admission's student, that an unknown ID returns null, and that the context is disposed before GetFull runs.